The new hire, calendar, fleet and landing page tests need a running test server with a signed-in staff session. Today only the auth tests can get one, because their server factory, request helper and two-step login are private to that class. Other test classes should be able to reuse that same server and sign-in rather than copying the database and login setup.

Right now AuthTests builds a WebApplicationFactory<Program> over a temporary database. It has a private Post<T> helper that sends JSON and can attach a bearer token. Signing in takes two steps: Login("admin", Pwd) sends the mailed code, then MailedCode() reads the six digits from the one stored email. The hire tests need the same server, a direct handle on ORADB through _app.Services to seed bookings, and a session token. I could copy the factory and login into a shared base class, but composing an AuthTests instance is simpler. It already owns the temp database and deletes it in Dispose. So I make _app and Post internal and add an internal SignIn() that runs both login steps and returns SessionID.

One edge: MailedCode uses Emails.Single(). SignIn therefore only works once per server, before any other mail has gone out. A caller that signs in twice, or sends mail first, probably fails. Each hire test creates its own AuthTests, so this holds. The hire tests themselves pin the behaviour, because every call they make depends on the token SignIn returns.